Messages sent over the pipe are garbled when they contain non-ASCII text. The byte count follows character length rather than encoded length, and the terminating NUL is never actually in the sent data. Every message, whatever its characters, should reach the server whole, as UTF-8, followed by a NUL.

The send method takes `Message.Length`, adds one, and passes that as the byte count to `WriteFile`. The buffer it passes is `Encoding.UTF8.GetBytes(Message)`, which holds no NUL. So the comment's promise that the terminator goes too is false. For pure ASCII the count is one more than the buffer holds, so the extra byte is whatever follows the array. For multi-byte characters the count is no larger than the encoded length, so no terminator arrives, and once the encoding adds more than one byte the tail of the message is cut off.

Computing the count with `GetByteCount` plus one is not enough, because the NUL would still be missing from the buffer. Instead I encode `Message + "\0"` once and pass `bytes.Length`, so the buffer and the count cannot disagree. An empty message then sends a single NUL. A test should send text with accented or CJK characters and check that the server gets the exact UTF-8 bytes plus one trailing zero. The reading side probably needs a look to confirm it decodes UTF-8 and stops at the NUL.